PlayerData is a standalone ScriptableObject, so the player's movement tuning can't be treated as entity data by the shared FSM system that other entities presumably use. The player's data asset should count as entity data there while keeping every existing movement setting and the existing create-asset menu entry.

PlayerData derives straight from ScriptableObject and holds only the player's locomotion tuning: MoveVelocity and the rest of the speeds, times, curves, costs, particles and sounds. Anything in the FSM system that expects an EntityData cannot take it. I want the player to plug into that common entity layer the same way other entities probably do. So I'll change its base class to EntityData from DALROVO.FSMSystem, add that using, and update the summary to say it is the player's entity data as well as its movement tuning. EntityData is probably a ScriptableObject itself. I still need to check that, so the CreateAssetMenu attribute and the existing serialized assets keep working. I also need to check that none of EntityData's fields clash with PlayerData's serialized property names.

Bringing DALROVO.FSMSystem into scope elsewhere can make FSMSystem.StateType ambiguous or mis-resolve inside the namespace. PlayerAbilityState will need the fully qualified DALROVO.FSMSystem.StateType in place of FSMSystem.StateType, and other state constructors probably need the same fix. A test should load an existing PlayerData asset and confirm that its values survive and that it is accepted wherever an EntityData is expected.